Player movement duration in Dueling Blades is wrong. It is computed from the wrong pair of axes, so a move along the ground can take far too long or too little time. The after-move animation delay then fires at the wrong moment. The duration should reflect the actual ground distance to the target.

CalculateMovementTime passes transform.position, a Vector3, straight into Distance, which takes Vector2. The implicit conversion keeps x and y and drops z. The target Vector2 holds world x and z in its x and y components, so the code compares height against depth. Movement across the ground plane is measured incorrectly whenever z changes. The existing comment even admits the axes differ.

I want to build a Vector2 from transform.position.x and transform.position.z at the call site, so both operands live in the same xz ground space. Distance stays as it is, and MOVEMENT_SPEED and AFTER_MOVE_ANIMATION_DELAY are untouched. I could instead change the target to a Vector3, but the caller contract says Vector2 with z in y, and the comment only needs correcting. The character's height no longer affects timing, which is what I want. A test should place an object at a nonzero y and move it purely along z, then check that the time equals that z distance × 1000 / MOVEMENT_SPEED plus the delay.